The reference-data and generic-attribute import has several bugs that together make its results unreliable. A property picks up another property's translation columns when one name contains the other. A missing owner reference can crash the import instead of producing the intended error. Attributes that really changed are reported as unchanged, and unchanged ones as changed. Every re-run adds another integration usage record. Lookups by external ID build a malformed where clause. Skipped class keys run an empty SQL statement. A missing connection causes a null failure. All of these should behave correctly.

The translation-column scan in the import loop matches keys with Contains(pn.ToLower()) plus the translated-value suffix check. With two property names where one contains the other, the shorter property grabs the longer one's translation columns. The column keys appear to be formed as property name, then SRCH_ImportRefDataDataSet.aSeparator, then the rest, ending in the suffix. So I'll require the key to start with the lowercased name followed by the separator. Plain StartsWith without the separator would still let "name" match "namespace…", so the separator is essential. The existing EndsWith checks for translatedValSuffix and the exclusion of translatedValTmpSuffix stay as they are.

In the generic attribute owner check, FindObject can probably return null when nothing is found. Calling found.IsEmpty on null throws a NullReferenceException, and the user sees that instead of the translated message about the missing owner. AlfaReference.IsNullOrEmpty(found) covers both cases, so the intended exception is the one that gets thrown.

The change detection sets changed = GenericAttributeEquals(...). That is inverted: equal attributes get flagged as changed and differing ones are skipped. I'll negate the call. I need to check what happens when no list entry matches the name. changed then keeps whatever value it was initialised with, and I'm not touching that here, though it's worth a look that the default makes sense for new attributes.

Usage creation currently runs for every created or changed attribute, so repeated runs pile up duplicate IntegrationConnectionUsage rows with the same ExternalID. The usage ties the local object to the external one, and that link only has to be made once. I'll guard it with bNew. I considered looking up an existing usage first, but bNew already marks exactly the creation case, and an extra query per attribute isn't worth it.

GetObjectConnectionsByExternalID opens a parenthesis in the where clause and never closes it, so the SQL is malformed. I'll close it and keep the quote doubling as it is. In the unique-key lookup loop, keys skipped as CLASS_KEY leave sql empty, yet the code still builds an AlfaNativeSql and executes it. Continuing to the next key when sql is null or empty avoids running an empty statement. I also need to confirm that nothing after that point in the loop body is required for skipped keys. Finally, comparing foundUsage[k].Connection with aConn.ToString() throws when aConn is null. With a null guard, a null connection simply never counts as a match, so found and headerFromSameConn stay false.

Tests should pin down the following. Properties "name" and "namelong" each receive only their own translation columns. A generic attribute whose owner lookup returns null throws the translated owner message. An identical attribute is not marked changed and a modified one is. Importing twice yields exactly one usage per attribute. An external ID containing a quote returns its usages without a SQL error. A key set containing a CLASS_KEY key processes the other keys normally. Calling the usage check with a null connection does not throw.